The pair-like types Pair, Couple and Duo build their ToString text through a string-table lookup class whose name, `ho`, says nothing about what it is. Anyone reading these methods, or the dialogs and forms that use the same lookup, has to go and check what `ho` means. The lookup should have a descriptive name everywhere it is called, while every piece of text it produces, including these ToString results, stays exactly as it is today.

Each of the three ToString methods starts a StringBuilder with one token looked up through `ho.efe`. It then appends the first value, a separator token, the second value and a closing token. Pair uses first and second, Couple uses left and right, and Duo uses head and tail. All three close with token 805504401. The comment on Pair mentions `ho.efe` by name. Null values append nothing, so only the separators remain. I will not try to work out what the token numbers stand for. They are opaque keys, and the rename must keep every one of them untouched.

The lookup class is becoming `StringTable`. I could leave a forwarding `ho` class in place so old call sites keep compiling, but that would keep the unclear name alive, and there would be two ways to reach the same table. So I will rename the class and update every caller. In this file I change the three methods and the comment that names `ho.efe`. The same class is used by AboutDialog2 and other files, so those callers have to move at the same time, or the project will not build. PlaybackForm now compares bubble-text settings with `StringTable.Get`, which is probably a second lookup method on the same class. I still need to check that nothing else refers to `ho`.

A test should check that ToString on Pair, Couple and Duo returns the same strings as before. It should cover values that are set and values that are null, where only the separators appear. That way I can be sure the rename changed no token or output.